When a day plan is updated, this chart refreshes only if the update belongs to the plant it was first loaded for. It should follow the plant currently shown in the plant workspace. Then switching plants keeps the chart in step with that plant's plan updates, instead of ignoring them or showing stale data.

Today EventPusher_DayPlanUpdated compares e.Plant with the stored _site by reference. It bails out when the control is disposed or _site is null, and it calls ForceRefresh(_site), marshalling through BeginInvoke when InvokeRequired. If the user moves to another plant in the workspace, _site still points at the old one. Updates for the visible plant are then ignored, and the refresh redraws the wrong plant. I'll take the plant from GUIHelper.CurrentPowerplant and fall back to _site when it is null, so the chart still works where no workspace plant is set. That one resolved value goes to the reference check and to both ForceRefresh calls, so the filter and the redraw always agree.

I'm choosing this over rewriting _site on every workspace switch because that would need wiring to the selection events. Reading the current plant when the event fires is simpler. The lambda captures the local plant, not _site, so a switch landing between BeginInvoke and execution still refreshes the plant that matched. Tests should pin down three things. An update for the current workspace plant refreshes the chart even when it differs from _site. An update for _site is ignored once another plant is current. With no current plant, the behaviour falls back to _site.